In the Tasks branch of the sync lookup, the variable that holds an Outlook TaskItem is named `appt`, as though it were an appointment. Readers who meet it there think the code deals with calendar items. It should be renamed to match what it holds. Behaviour stays exactly the same.

When RelatedModuleName is "Tasks", the code looks up an Outlook::TaskItem in fldTasks by its APPID user property. It reads APPID and DateModified from that item, and if the stored date string differs from result.ids[i].date_modified, it deletes the item, sets fetch, and increments delCount. The local holding the item is called `appt`, and nearby code uses that name for calendar appointments. So a reader checking which folder an item is deleted from can easily get it wrong. I'll rename the variable to `task` at its declaration, the Find assignment, the null check, both UserProperties reads and the Delete call.

Only the name changes. The types, the Find filter, the string comparison and the counter updates all stay as they are. The companion rename of `array`/`j` to `ids`/`count` in the contacts import is the same kind of cleanup. I'll make sure no other `appt` reference is left in this branch, or the build will fail. No new test is needed beyond the existing sync behaviour. A task whose date has changed should still be deleted and counted, and an unchanged one should be left in place.